The research and data menu code in ZGGame is hard to read. Locals have unclear names such as invoke_prefab, invoke_item, invoke_vector and invoke_iUnlockOrder, which say nothing about what they hold. Loops and counters step with the long form i = (i + 1) rather than the usual increment. Anyone changing how the research items, techniques, data logs, tapes or notes lists are built has to decode this first. Please give these locals names that describe their contents and use plain increments. The menus must behave exactly as they do today.

The list builders in this part of ZGGame all do the same thing. They instantiate m_ListItemNoDelegatePrefab, get its UIListItemContainer, set Data, set up the icon and panel, and add the result to a UI list. LoadResearchItemsList, AddResearchTechniqueItem, LoadDataLogsList, LoadDataTapesList and LoadDataNotesList each call that container invoke_prefab. Where a ZGItem is read from m_AllItems, the local is invoke_item. The prefix is unclear and misleading: nothing is being invoked. The object is a list entry. The loops also use i = (i + 1), and the research counters use itemsLeft = (itemsLeft + 1) and techniquesLeft = (techniquesLeft + 1). All of these are ordinary increments written the long way.

I'll rename each container to listItem and each ZGItem to item. The Vector3 copied from m_Recorder.transform.position becomes recorderPosition, and invoke_iUnlockOrder becomes iUnlockOrder. Every loop step and counter becomes a plain ++. The matching cleanup in the sibling ZGGame files renames temp to message and array to voices, so this stays consistent with that pass. I considered a broader cleanup, such as factoring the repeated Instantiate/GetComponent/Data/SetupItemIcon sequence into one helper. I'm not doing that here. It would mix a structural change into a rename-only pass and make the result harder to check for unchanged behaviour.

Behaviour has to stay identical, so I'll check each substitution. As a standalone statement in a for header, i++ is equivalent to i = (i + 1). Likewise itemsLeft++ and techniquesLeft++ are equivalent when they sit alone in the if body. The recorder code copies a struct, changes y, and writes the copy back. The rename must keep all three steps, because writing to transform.position.y directly would not compile in C#. For iUnlockOrder only the name changes. Any later line in that branch that reads it must be renamed too, or the build fails, which is at least a loud failure. The rounding of research costs with Mathf.RoundToInt and the " RP" and "Level " strings are unchanged. So is the skipping of logs 22 and 24, and the null icon for unknown note types.

The main risk is name collisions. C# rejects a local that reuses a name from an enclosing local scope. Before settling on item and listItem, I still need to look at the rest of each method, especially the menu-label update that holds the item-counting loop. I need to confirm nothing else there is already called item, listItem, recorderPosition or iUnlockOrder. A field of the same name would not break the build, but it would hurt readability, so I'll check ZGGame's members too. The comments next to this code mention tape pricing and the cost index. They refer to values, not variable names, so they stay accurate.

Nothing outside these methods should need to change. The renamed variables are all locals, and no signature, field or public member changes. Because ZGGame is a partial class, I'll still search the other partial files for any stray invoke_ names that belong to this pass and were missed.

For a test, the point to fix in place is that the menus come out the same. Given a player state, the research items list should still hold one entry per item with level 0, with Data set to the ZGItem and the rounded cost shown. The techniques list should still show entries with "Level n" and the next-level cost. Each data log, tape and note should still carry its index as Data. The "Items (" and "Techniques (" labels should still report the same remaining counts, and the recorder should still start at the computed Y offset.